On the order details page, when the seller confirms an order and the request throws, is refused by the server or times out, the user sees an alert but the confirm button stays disabled, so they cannot retry without leaving the page. The button should come back after any failure. Separately, for orders of type 2 the image should load only once the order's status is 3.

ToSellerConfirm sets Model.ButtomIsEnabled to false before it starts the task, to block a second submission. Today the only path that turns it back on is the missing-id alert. The exception branch, the branch that alerts getDetailsByOrderIdResult.failMsg, and the timeout callback ("获取我的猫超时，网络异常") only show an alert, so the button stays dead after any of these failures. My fix is to set ButtomIsEnabled back to true inside each of those CatSystem.DoUi blocks, just before the alert, so the change happens on the UI thread. I am not using a single finally-style reset, because the success path should probably keep the button disabled as it does now. I will also update the comment so it lists these failure cases.

In the details loader, the image is fetched from web_path for every order. For type 2 I guard the fetch so it runs only when Model.Status is 3. Why type 2 should wait for that status is unclear to me, so I only state the rule.

Tests should check three things. Each failure path leaves the button enabled. A successful confirm leaves it as it is today. A type 2 order fetches its image only when its status is 3, while other types always fetch it.